The service client wrappers for folder operations open a client per call but never close it afterwards. This covers EnsureFolderName, MoveAsRootFolder, SetFolderState, GetFolderPath, the various *WithFilters searches, GetFolderSummary and the rest. The finally block logs the END line and closes the profiler entry, and that is all. Under steady load these unclosed clients pile up and can tie up connections or resources. Every call should release its client when it finishes, whether it returns normally or throws. The CMDB favorites and folder client should behave the same way.

Every public method in this wrapper follows the same shape. It records methodStart, builds an apiString, calls TorveNor.ClientsProfiler to mark that the API is being called, obtains a client, and makes the remote call inside a try. The finally block writes a "[CLIENT] [MethodName] [END]" debug line with the elapsed seconds rounded to two places, then calls TorveNor.ClientsProfiler.Done(apiString). A comment in the first method says Done lives in finally so that every call that reached CallingApi is closed in the profiler, even when the call throws. Nothing does the same for the client itself. It is left for the garbage collector, and that is probably why connections build up.

The fix belongs in the existing finally blocks. I will add a call that closes the client right after ClientsProfiler.Done. A using block per method is the other choice the code suggests. I prefer finally for two reasons. First, the finally block is already the single place where each method does its cleanup. Second, if the client is a channel-style proxy, disposing it after a fault can throw and hide the real exception. A dedicated close helper can choose between a clean close and an abort depending on the client's state. I still need to check whether such a helper already exists on the base class or the shared client infrastructure, or whether I have to write it. Either way it should swallow its own failures so that cleanup never replaces the caller's exception.

The close goes after Done, not before it. The profiler entry is then closed first, so it is recorded even if closing misbehaves. The time spent tearing down the connection also stays out of the measured API time. The END log line keeps its place and its format.

There are edge cases to handle. The client has to be visible in the finally block. That means it must be declared before the try, and I need to confirm this in each method, because some may assign it inside the try. If creating the client fails, the variable may be null when finally runs, so the close helper has to tolerate null. It also must not throw when the call has already left the client in a faulted state. There are sixteen named methods plus the first one in this file, and each needs the same line. Missing one would quietly leave a leak in place, so I will go through them one at a time rather than trust a search.

The CMDB client that handles favorites and default folders follows the same pattern under different names: theClient and apiCallGuid. It gets the same treatment in methods such as FavoritesIsEmpty, MoveToFolder, the permission-inheritance toggles and the default/home folder lookups. Other generated client wrappers in the project probably share this shape. They are worth checking afterwards, but I will not change them blindly.

A test should use a fake client and check several things for a sample of methods. The client is closed exactly once after a successful call, and once again after a call that throws. The original exception still reaches the caller unchanged. ClientsProfiler.Done is still called in both cases, before the close. One more test should make the close itself fail, or use a null client, and confirm that the method's result or original exception is not affected.